When a computer's registry card can't be read, it stays listed through an entry rebuilt from its link file. That entry can't be told apart from one read off a real card. Callers need to recognise these placeholder entries so they stop treating the missing key, version, locks and folder count as real values.

Right now, when the card can't be read, the registry fallback checks that the card's file name matches OwnFileName for the header's machine and user. It then builds a FloSyncDeviceEntry from the header. The entry keeps only the DeviceId, Machine, UserName, UpdatedUtc and Hold, and everything else is null, false or 0. The comment says it only keeps the computer listed until a readable card arrives. Nothing on the entry records that origin, so a consumer sees a device with KeepAll false and no AppVersion, and can't tell "unknown" from "really none".

I'll give FloSyncDeviceEntry an init-only boolean, FromLinksFallback, and set it only in this fallback path. An init property keeps all the positional constructor calls working unchanged. Note that with-expressions copy the flag, and record equality now includes it. Callers that should act on it probably still need a look. A test should check that a link-derived entry has the flag set and a normally parsed card does not.